Some tests in this suite check too much, and in the wrong way. The analytics test flips a private static flag by reflection to fake a fresh process. It then calls the logging helpers directly, so it never shows that real game actions produce events. The app-name test asserts a list of languages that the localizer is not known to support. I want these tests to drive the game the way a player would, and to assert only behaviour the app actually guarantees.

Today AnalyticsLogTheirEvents sets GarriRixnalytics' private "isInitialized" field to false through BindingFlags reflection. It then starts the "menu" screen and calls LevelUp(2) and GotNewItem(5) by hand. It expects a "SetUserId" line carrying the saved user id, plus bare "LevelUp" and "AchievementUnlocked Item_5" lines. That ties the test to a private field name and to a once-per-process rule it forces from outside. It also never proves that progress changes reach analytics at all.

Instead I start the "dialogs" screen. Per the new comment, building that screen creates a new player's progress data, which begins with a level-up. I then add item 5 through SaveManager.GameData.ProgressData.AddDiscoveredItemById. The test now expects "LevelUp 1" and "AchievementUnlocked Item_5" to come from those real paths. The SetUserId expectation and the reflection go away. The tutorial and share calls stay as direct calls, since no gameplay path drives them here.

The check is a StartsWith prefix match, so "LevelUp 1" pins the level number only loosely. It would also accept "LevelUp 10", which is fine for a fresh player. For the app name, I stop looping over six languages (Japanese, the Chinese variants, Korean, English) and assert only Korean as known and Unknown as not. I rename the test to say the name is known only in its own languages. Whether the other languages are really covered still needs a look before anything asserts them. The sibling test files change too: some drop assertions on internals or on values the tests don't establish, while others add new checks driven by play.